The order-entry paths that prefill an order from a position or grid row no longer agree with the messaging library's field values. This file still refers to price condition, segment and product type names that the library's value sets do not define in that form. Other screens use their own different names again. The app should build against the library's single vocabulary: market or limit price, cash or F&O segment, and a cash, F&O or commodity default product per venue. Then every screen sends the same values for the same intent, and the venue forms open with the right defaults.

Right now this handler fills an order info object from a selected row. A square-off sets the price condition to PriceConditionValue.MARKET, and anything else sets it to LIMIT, with the price taken from the row. When the exchange is NSE, BSE, MSM, TADAWUL or MCXSXCM, the segment is SegmentValue.EQUITY, and every other exchange gets DERIVATIVE. Then a switch on the venue sets a default product type when SetGetProduct_type is still 0. The cash venues get CNC. The derivative venues (NSEFO, BSEFO, NSECD, MCXSX, MCXSXFO) get MIS. The commodity venues (NMCE, NCDEX, MCX) get MS, and NSEMF gets CASA. After that the matching order form is shown and, for every venue but NSEMF, filled.

The trouble is that these member names are local habits, not the library's vocabulary. The sibling screens each picked different spellings for the same meaning: MARKET, Cash, DERIVATIVES, NONE, NORMAL, OMS, SL, SMARKET. The shared enums in OMSMessagingAPI.Messages.FieldType are settling on one set: MKT, LMT, STL and MIT for price conditions, CM and FO for segments, CASH, FAO and COMMODITY for product types, and DAY for the market phase. Names like MARKET, EQUITY, CNC or MIS probably no longer resolve, so this file has to move with the others or the build breaks. I want the same intent to produce the same enum value everywhere.

I'll map each old name onto the canonical member by meaning rather than add aliases or cast to raw integers. Aliases would keep the confusion alive. Casting would hide the intent and tie this file to ordinals I don't control. The library's names already express exactly the distinctions this code makes: market vs limit, cash vs F&O, and cash vs F&O vs commodity product. The control flow stays as it is: the square-off branch, the five-exchange segment test, the per-venue switch, and the check that only fills the product type when it is 0.

There are a few semantic edges to watch. NSEMF used CASA, which I'm folding into CASH. That matches it being a cash-style venue, but it's a judgement call worth confirming with whoever owns the mutual-fund flow. Also, the NSEMF branch only shows the form and never calls FillOrder, and I'm leaving that as it is. MSM and TADAWUL keep the cash segment through the exchange test. This file's MSM handling in the product-type switch still needs a look. One sibling notes that MSM gets no default product type, so MSM orders probably still reach their form with product type 0. Another risk is that renaming members may also change their underlying numeric values. The integer that reaches the wire should be checked against what the OMS expects, especially since the code still compares product type to 0 as "unset".

Other screens change in step: the quick-order path, the basket or grid order path, the square-off screen and the bracket/cover form with its counter legs. Two of them also move the time condition to MarketPhaseValue.DAY. Another file replaces a comparison against NONE with an int check against 0. Any remaining screen, or further switch in this file past the lines I'm touching, that uses the old names needs the same treatment. A project-wide search for the old member names is the way to find them.

A test should build an order info object for each venue with product type 0 and check the default: CASH for NSE, BSE, NSEMF and MCXSXCM, FAO for NSEFO, BSEFO, NSECD, MCXSX and MCXSXFO, and COMMODITY for NMCE, NCDEX and MCX. It should also check that a preset product type is left alone. Further checks should cover square-off yielding MKT and non-square-off yielding LMT, and each of the five listed exchanges yielding CM while any other exchange yields FO. Ideally it would also check the serialized value the OMS receives.